CharacterClass and FilterOption both represent entries in the filter panel, and each carries its own copy of the same basics. Each has a name with change notification, an IsVisible flag, the homebrew and Unearthed Arcana markers, the Function callback, and a ToString that returns the name. The rule for hiding homebrew and Unearthed Arcana entries is also written out twice. These copies can drift apart, so a fix made to one kind of entry can silently miss the other. Both kinds of entry should share one definition of these members and of the visibility rule, and their behaviour should stay exactly as it is now.

Right now CharacterClass derives from BaseViewModel. It keeps its own m_name, m_isVisible, m_isHomebrew and m_isUnearthedArcana, exposes Name and IsVisible with NotifyPropertyChanged, exposes read-only IsHomebrew and IsUnearthedArcana, has a public Action Function, and overrides ToString to return Name. FilterOption holds the same fields and the same properties, and its SetVisibility writes out the same homebrew/UA expression. That expression also appears inline in CharacterClass's visibility loop over GetAllChildren. So the members are duplicated, and so is the rule.

I'm moving these members into a common FilterEntry base that derives from BaseViewModel. Its constructor takes name, isHomebrew and isUnearthedArcana, and it owns the protected ShownWith(showHomebrew, showUnearthedArcana) rule and the ToString override. I considered a helper static method or an interface. The members are concrete state with notification, though, so an interface would leave the bodies duplicated. A shared base class removes the copies without changing any public surface. The base stays narrow on purpose. Checked state differs between the two: CharacterClass has a tri-state bool? m_isChecked together with parent/child propagation, while FilterOption has a plain bool. So IsChecked stays in each subclass, as do the children, parent path, spell list and IsRoot.

For CharacterClass, the constructor chains to base(name, isHomebrew, isUnearthedArcana) and keeps initialising parent path, root flag, children and spells. In the visibility loop, the condition becomes (showAll || c.IsRoot) && c.ShownWith(...). ShownWith is protected, and c is a CharacterClass inside CharacterClass, so the call is allowed. The auto-hide that unchecks an entry when it becomes invisible stays the same. FilterOption gets the same treatment: its SetVisibility delegates to ShownWith. Property names and notification strings are unchanged, so XAML bindings on Name, IsVisible, IsHomebrew and IsUnearthedArcana should keep working, though the views are probably worth a look. Any code that uses the Name setter, or assigns Function on either type, still compiles because those members are now public on the base.

Tests should pin the visibility truth table for both types. A homebrew entry is hidden unless showHomebrew is set, a UA entry is hidden unless showUnearthedArcana is set, and an entry that is both needs both flags. For classes, a non-root class is hidden when showAll is false, and a checked class that becomes hidden ends up unchecked. ToString returning Name and the IsVisible change notification are also worth a quick assertion.